The audit compliance tools lack three checks that are still needed. After the full list of ledgers is produced, there is no way to narrow it to only the expense ledgers (Direct and Indirect Expenses) or only the income ledgers (Direct and Indirect Incomes). There is also no listing of the ledgers in Tally's Negative Ledgers report. That listing should show each ledger's debit and credit closing amounts without signs, on its own sheet, and also record the names for the exception checks. If nothing qualifies, the sheet should say "No Records Found" and not be left blank.

DisplayListOfLedgers already builds a sheet of all ledgers. Its columns are name, parent, primary group and closing balance, with the primary group in column C. ExpenseVouchersWithGST takes its ledgers from Direct and Indirect Expenses, so those two groups define "expense" here. For income, the matching pair is Direct and Indirect Incomes. What is missing is a way to cut that sheet down to one side.

I will filter the existing sheet in place rather than issue a second ODBC query with a WHERE clause. SellersWithoutGSTNo, nearby, shows that query pattern. Filtering in place keeps one source for the ledger list and avoids another Tally round trip. One private helper will take the allowed primary groups as a ParamArray, and the expense and income variants will be one-line calls to it. The helper returns early if A1 already reads "No Records Found". It walks from UsedRange's last row up to row 2, deleting every row whose column C is not among the allowed groups. Deleting bottom-up keeps the numbers of the rows still to be read. Prefixing the cell value with "" turns an empty cell into an empty string, so a blank group is dropped rather than throwing. The match through Array.IndexOf is exact and case-sensitive, so the group names must equal Tally's spelling. If row 2 is empty after filtering, the sheet is cleared and "No Records Found" is written to A1.

Negative ledgers are not a collection I can select through ODBC. They come from a Tally report, so I will send an XML export request with ID "Negative Ledgers". The response goes through Response_TallyRequest. A connection exception shows the "Error in Tally Connection" message and exits. A Nothing response exits without creating a sheet. The reply is cleaned of line-break entities and &quot;. Then it is loaded into an XmlDocument. If loading fails, the fallback is GetNewXMLFile and the test_Db.XML file under pfFolderPath, as elsewhere in this form.

In the reply, each DSPACCNAME is followed by its DSPACCINFO, so I will pair the two node lists by index. From each pair I take DSPDISPNAME, DSPCLDRAMTA and DSPCLCRAMTA, with "-" stripped from the amounts. Each field sits in its own Try, so one missing node leaves that cell empty but keeps the row. Ary_Exception_NegativeLedger is cleared first, then filled with the names as they are read. The new sheet goes after the active one and is named through ListOfSheetNames. If no rows were gathered, A1 holds a bold "No Records Found" and the sub ends.

Otherwise the headers are Name, Debit and Credit. "Name" matters because ReadLedgerNameFromActiveSheet probably locates the ledgers by that header. After the headers come the formatting steps used on other sheets: a bold centred header row, Comma style right-aligned on B:C, autofit, AutoFilter, then HormoniseColName and HormoniseWorksheetName. The menu or dispatch code that will call these three routines still needs a look, to be sure it runs the ledger-list filter only after DisplayListOfLedgers has produced its sheet.

Tests should pin down these cases. A mixed ledger sheet keeps only the rows under the two named groups, in their original order. A sheet where nothing matches ends with just "No Records Found". A sheet already saying "No Records Found" is left alone. For the negative report, the names pair with the right amounts by position, and negative amounts appear without the minus sign. An empty report gives a sheet with only the bold "No Records Found". Ary_Exception_NegativeLedger holds exactly the names read on that run.